The level panel's select button is wired up differently from its sibling buttons. Back, forward and buy all go through one shared setup path that sets the level link, the direction and the select-or-buy mode. The select button is instead built by hand in two separate steps and never sets a direction at all. This makes the setup harder to read and easy to get wrong. The select button should be configured the same way as the other level buttons, with all its settings stated explicitly, while still being stored on the level changer.

Right now `changeLevel.BottomSelectLevel` is created with `Make("ButtonSelectLevel", levels)` near the top of the levels block. Later, after the other selectors exist, it gets a `NGUI_Character_Selector` added with `m_ChangeLevel` set, and a second `GetComponent` call sets `iSelectOrBuy` to 1. `iDirect` is never assigned on it. Meanwhile the `Selector` helper already does exactly this setup for "ButtonLevelBack", "ButtonLevelForward" and "ButtonBuyLevel". The only reason the select button bypasses it is that `Selector` returns void, and the caller needs the GameObject to store in `BottomSelectLevel`.

The smallest fix is to have `Selector` return `button.gameObject` and build the select button with `Selector("ButtonSelectLevel", levels, changeLevel, 0, 1)`. I then assign the result to `BottomSelectLevel`. The existing callers simply ignore the return value, so nothing else changes for them. I could add a second helper or an out parameter, but returning the object is simpler and keeps one code path. The early `Make` call goes away. Otherwise "ButtonSelectLevel" would be created twice.

One behavioural point: the select button now gets `iDirect` explicitly set to 0, where before it kept whatever default `NGUI_Character_Selector` gives it. For a plain int field that default is probably 0 as well, but I should check the class for a field initializer or Awake logic. I also need to check whether anything reads `BottomSelectLevel` between its old creation point and the new one. A test should confirm that the select button ends up with one selector component, linked to `changeLevel`, with `iDirect` 0 and `iSelectOrBuy` 1.